Most of the Models features in the main window do nothing useful yet. The Models tab is empty. Every probabilistic clustering entry shows a "not joined" notice instead of running: gradient, cosine, Pearson, Euclidean, Manhattan, refine by model and generate model. So do Fit Data, View Model, Generate Clusters, and the context-menu Remove and Rename. Users need to run EM clustering on the loaded data, seeded from a chosen gene set or a number of random clusters. They then need to see and manage the resulting models, fit a stored model to chosen experiments, and turn a model into gene clusters.

Right now the main form attaches `modelContextMenu` to `modelPage`, but nothing is drawn on the page. Each model-related handler just calls `notJoined` with its menu caption. The command classes and the prob-model cache already exist, so the job is to wire them to the form. First I'll add an `EMCollectionVisualiser` docked in the Models tab. It is bound to `CommandObjectManager.getHandle().getProbModelCache()` and shares the same context menu, so a selected collection or result is available to every handler.

All the clustering menus need seeds, so I'll put that logic in one helper instead of repeating it. It covers three cases. With no `Data`, it tells the user and stops. If a `SelectionSet` is selected in the Genes list, its `InnerSelections` become the components. Otherwise it asks for a cluster count, defaulting to "2". A cancel, a value that does not parse, or anything below 1 returns null, and a valid count goes to `AbstractEM.generateComponentsRandomly` on the transposed data. Asking for the count by reusing `RenameSelectionDialog` avoids building a new dialog for a single text field. After that, each menu only picks its command type: gradient, cosine spline, Pearson, Euclidean linear, `LinearEMCommand` for Manhattan, and `NormalEMCommand` for Generate Model. I'll create the command with `Activator.CreateInstance` because these commands probably all share one constructor shape, taking data, components, a `SelectionHelper` over the headers, and the flags. After it runs, the Models tab comes to the front. Refine by model looks up the selected template's `EMType` in a parallel table of EM types and command types, so it reruns the same kind of model.

For the model-dependent actions, I'll funnel the "nothing selected" case through one guard that tells the user to pick a model first. Remove has two cases. If the selected result is the collection's template, the whole collection leaves the cache; otherwise only that result is removed. Rename sets the collection's name and calls `fireEvent` so the visualiser refreshes. Today `DisplayString` on `EMModelCollection` is a plain field, so renaming it would not reach the template that the visualiser and the results show. It needs to become a property that reads and writes `template.DisplayString`. Generate Clusters turns the selected result's `getClusters()` into a `SelectionSet` named after the result and adds it to the selection table. I'll also give each cluster a name in `getClusters`, "Model " plus its index, so the set's members are readable in the Genes tab.

Fit Data needs the experiment chooser, but `TestModelRecreation.chooseExperiments` is an instance method using its own `Data` and `this`. I'll make it static, taking the data, the library info and an owner window, and update its existing caller. Here a null return means cancel, or fewer than two experiments picked, and I'll stop on it rather than pass it into the transform. The picked collection then gets a new result from `createResult` on the transposed matrix, added to the cache.

View Model builds a `ProbabilityModelControl` from the selected result. It sets up fresh gene and model selection models, orders the models automatically by the template weights and the genes through `createGeneIndexer`, and opens a `ProbabilityVisualisationPanel` and a `ModelTablePanel` as scrollable MDI children. Once that panel is actually used, its vertical gene labels look cramped. I'll widen the cell and draw each label with a rotate transform instead of the vertical string format. The context-menu View and Generate Clusters entries just forward to the main-menu handlers.

Tests should cover several things. Each clustering menu must reach its intended command type, and refine must pick the command matching the template's EM type. The seed helper must return a selected set's inner selections and reject 0, text, and cancel. Removing a template must drop the collection, while removing a non-template result keeps it. Renaming must be visible through both the collection and its template, and `getClusters` must produce selections named "Model 0", "Model 1", and so on.